The indicator's audio cues are wrong. The welcome sound plays when live data starts. The "realtime trading" sound plays only when the indicator is torn down, so neither cue matches its meaning. The price-action smoothing filter also gives wrong values, because its cosine term treats degrees as radians. Each sound should play at the right moment, and the filter should smooth as its coefficients intend.

In the state-change handler, welcome.wav is tied to State.Realtime and realtimetrading.wav to State.Terminated. The existing comment already says the Realtime transition marks the switch to live data. So the live-data cue belongs on Realtime, and welcome belongs on the start of loading. Historical is entered once when loading begins, so I move welcome there. Terminated can fire without the indicator ever running live, so it is a poor point for any cue. I'll update the comment to describe both transitions.

The filter coefficient b1 takes the cosine of Math.Sqrt(2) * 180 / PriceactionFilter. Math.Cos expects radians, so the 180 is a degree constant in a radian formula. a1 already uses Math.PI, and b1 should match it. With the wrong argument, c2 and therefore c1 = 1 - c2 - c3 are off, though unity gain at DC still holds because c1 + c2 + c3 = 1 by construction. The test that rebuilds the expected series computes c2 with the same 180 mistake. It has to move to Math.PI too, or it will keep agreeing with the bug. That test should pin the corrected coefficients against the indicator's output.